The legacy eDocs connector code is hard to read and maintain. Return codes from the eDocs library are compared against bare numbers, such as 0 for success or cancel and 1 for "another row". Several local variables have unclear names that say nothing about what they hold. A reader has to know the library's numeric conventions to follow the checks. The code should say what each check means in named terms, and variables should describe their contents. Behaviour must stay exactly the same: the same paths for success, cancellation, missing object types and result iteration.

Right now this class checks eDocs results against literal numbers everywhere. `SetSearchObject` and the file-part profile lookup are compared with `res != 0` to decide whether to skip the file-part closed check and return false. Result loops run on `while (pcdSearch.NextRow() == 1)`. The Quick Retrieve dialog and the profile form both cast their `FormsResults` to int and compare with 0 to detect cancellation. `ShowAccessForm` returns a short that is compared with 0 for the same purpose. None of these numbers is self-explanatory, and the comments around them are doing the work the code should do itself.

Several locals also have names whose meaning is unclear: `sfRetdog` and `svdog` for dialog results, `bcCoreCtx` for the lookup context returned by `DoLookup`, `aims` for the access-form result, `dove` for the summed privilege bits, and `waNga` for a value that is only ever `EdocsResult.Cancelled` and is returned straight away. I'll rename them for what they hold: `result`, `lookup`, `form_result` and `rights`. The throwaway `waNga` goes away, and the method simply returns `EdocsResult.Cancelled`.

For the numeric checks, I'll use named constants with the same values and share them with the sibling legacy classes that make the same checks, so the meaning is consistent. Failure-style error codes become `ERROR_CODE_SUCCESS`, the row-fetch check becomes `RETURN_CODE_SUCCESS`, and the access-form cancel becomes `RETURN_CODE_CANCEL`. For the `FormsResults` comparisons, I'd rather compare against the enum member `FormsResults.FR_CANCELLED` than a casted int, which also removes the cast. The alternative of keeping the literals and expanding the comments would leave the same trap for the next reader, so naming the values is the better fix.

The edge case that matters is value equivalence. This is meant to be a pure rename, so each name must resolve to the number it replaces. `ERROR_CODE_SUCCESS` and `RETURN_CODE_CANCEL` must be 0, and `RETURN_CODE_SUCCESS` must be 1. I also need to confirm that `FR_CANCELLED` really is 0 in the library's enum. The comment in the Quick Retrieve path relies on zero being checked before `FR_OK` so that cancel is told apart from other non-OK results. If `FR_CANCELLED` were any other value, a real cancel would fall through and be reported as an error. I also note that `RETURN_CODE_SUCCESS` for `NextRow` and `ERROR_CODE_SUCCESS` for `SetSearchObject` mean different things with different values, which is exactly why they need distinct names. The existing comments that mention "non-zero" and "zero" remain accurate.

Beyond this class, the other legacy connector classes need the same treatment. They have `ErrCode != 0` after logon and version creation, `NextRow() == 1` loops, and a `form_result == 0` cancel check around `ShowAccessForm`. The constants must be visible from all of them. Where a comment carries a bare ticket reference with no explanation, I'll drop the reference and keep the text.

Since behaviour should not change, tests should pin the existing outcomes. A zero from `DisplayModal` or from the profile form still yields `EdocsResult.Cancelled`. A zero from `ShowAccessForm` still returns Cancelled before the trustees are read. A non-zero `SetSearchObject` result still skips the check and returns false. A search that returns no rows still ends the loop, and the first row is still examined. The trustee string still sums the privilege bits into the same "name||type||rights" format. A simple assertion on the constants' values, and on `FR_CANCELLED` equalling zero, would catch any drift.